Several places in the PMU code cast values to the type they already have, for example a byte to byte or an int to int. These casts clutter the code and hide where a real narrowing happens. They should go, with the hex strings written for relays and switching times staying exactly as they are.

When the relay data is serialized, ActiveMDs is cast to byte before ToString("X2"). The switching-time string does the same with pSwitchingTime.Days. Similar casts appear elsewhere: (uint) on FValueBitMask, (int) on FGroup.Page.ID, and (byte) on GetMaximumDayInMonth. If those members are already declared with the target type, which is probably the case, each cast does nothing and only adds noise. I am removing the casts rather than adding them to other sites for consistency, because a redundant cast suggests a narrowing that is not there.

The one real risk is the "X2" format. It gives exactly two characters only while the value fits in a byte. If ActiveMDs or Days were wider than byte, dropping the cast would let values above 255 produce longer strings, though each is the last field written in its string. So I still need to confirm the declared types of ActiveMDs and Days. The nearby comments say only the low 8 bits are written, and that claim must still hold. A test should serialize a relay and a switching time with values at both ends of the byte range, including 0 and 255. It should check that each field stays two characters and that the whole string is unchanged.